In the ranking window, the MyRank button always jumps to page 0 instead of to the page that holds the player's own rank. It should show the player's own page, or page 0 when they have no rank. Tapping a row should also open the profile of the player actually shown in that row, not another entry.

Right now the MyRank case sets m_Page to 0 and then asks RankingMain.manager.CheckDownLoad for m_Page * c_DataNum. That makes the button pointless for anyone not near the top. I'll compute the page from RankingMain.manager.rankingMyRank. Ranks are 1-based, so the page is (rankingMyRank - 1) / s_ListNum. When the rank is 0 or less, which probably means unranked, I'll fall back to page 0. The existing download check and everything after it stay the same and use the new m_Page.

The row-tap handler indexes rankingData with m_DataHead + i and ignores m_Ofs. If the visible list is offset within the loaded block, which landing mid-block on the player's page can probably cause, the tap resolves to the wrong user. Adding m_Ofs fixes this. I still need to check how m_Ofs is set to confirm that s_ListNum and c_DataNum line up. A test should cover ranks 1, s_ListNum, and s_ListNum + 1, plus the unranked case, and check that a tapped row maps to the displayed UserID.